The retry-interval property on NetworkConnectivityService is misspelled as "MilliecondsBetweenRetryAttempts". Anyone who configures the delay between connectivity retries has to type the typo, and that makes the API harder to discover. The property should be spelled correctly, and it should keep its current default and behavior.

NetworkConnectivityService exposes NumberOfRetries (default 120) and a delay property with the typo in its name (default 1000). The retry loop logs "Retrying -- IsConnected is …" and then calls Task.Delay with that property converted through TimeSpan.FromMilliseconds, passing the cancellation token. All I want is to rename it to MillisecondsBetweenRetryAttempts and update the loop's reference. The default, the delay semantics and the cancellation handling stay as they are. I'm doing this as part of a wider cleanup that also tidies names and leftovers in the view models and models.

I'm renaming it outright rather than keeping an obsolete alias. An alias would preserve the typo and make the API noisier. The rename does break any caller that sets the old name, so I still need to search the project, including DI registration and configuration binding, for assignments to MilliecondsBetweenRetryAttempts. A test should set MillisecondsBetweenRetryAttempts and confirm the retry spacing still honors it and that cancellation still cuts the delay short.